Two link-grabber tests that check which URLs get handed to the browser (via xdg-open) are flaky. They read the browser log right after clicking, before all launches have been recorded, and one also assumes a fixed launch order. They should pass reliably.

Right now, after ClickHoster the test immediately calls Sites.Take() and expects the uploaded link. In the other test, after the link labels are clicked, it compares the xdg-open entries against a fixed sequence: the PayPal URL twice, then the license, then the artwork page. Opening the browser probably happens through a separate process, so the log line can arrive after Take() runs. The order in which several launches land in the log is not guaranteed either.

Sites will get a WaitForBrowser helper. It polls BrowserLog until it has the requested number of lines, giving up after 100 tries of 100 ms. I call it with 1 after the hoster click and with 4 before the link comparison. For the order, I sort the captured URLs with StringComparer.Ordinal and compare them to an expected list sorted the same way. This checks which URLs were opened and how many, including the duplicate PayPal URL, without depending on timing. The update tests will use the same helper.